When the main form can't get server settings from Dradevo, it shows a message and calls Application.Exit. The constructor then keeps running anyway: it loads user preferences and hands a working form back to the caller, so the app goes on with no valid connection settings. The form should stop setting up at that point and close itself. The modal dialogs that the main form opens (about, import, export, create template) should also release their resources once the user closes them.

Today the constructor checks SQLClient.Server, Database and Login. If any of them is empty, it shows the "Cannot proceed" message and calls Application.Exit. The comment there admits the problem: Application.Exit does not stop the constructor. Execution falls through to SQLClient.LoadUserPreferences and the rest of the setup, and the caller gets a form that looks normal. I can't throw from the constructor without also changing whatever creates the form, so I'll return straight after Application.Exit. That skips the preference load and the rest of the setup. I'll also hook Shown to call Close, so that if the caller still shows the form, it closes at once rather than sitting half-built on screen. The comment needs rewriting to describe this new behaviour. The only risk I see is that code reached later through handlers or FormClosing could touch fields the constructor never set. That path still needs a look.

Separately, the About form (opened from two handlers), the import form, the export form and the create-template form are all shown with ShowDialog and never disposed. A form shown modally is not disposed when it closes, so each use leaks its handles. I'll call Dispose on each one after it closes. In the import and create-template cases this goes after the result has been read. ExportForm's argument 0 stays as it is.

This sits alongside the try/finally work on the item classes, which closes connections even when a query throws. A test should check that empty server settings mean the preferences never load and the form closes when shown.